The TFormula class file mixes its public surface (text, span, cloning) with a block of internal typed readers over the formula's parsed form. Anyone reading or documenting the public class has to wade through internal plumbing. I'd like the parsed-form readers kept apart from the public definition, with no change to what the class exposes or how any of it behaves.

Right now TFormula holds everything in one declaration. After the Span property comes a "Parsed form" region of internal properties, each typed for one consumer. As the comment says, they all read and write the same two fields: Data and ArrayData. Their names are unclear and have nothing to do with the public API. That clutter is the problem. The class itself suggests where to cut, because the region is already fenced off. So I'll mark TFormula partial and move the whole region, unchanged, into a second partial declaration of the class in the same FlexCel.Core namespace. Turning those accessors into separate helper types would instead mean touching every caller, and there's no gain in that.

The move only works if every part is declared partial and no part declares a conflicting accessibility. The new part can omit the base list, since ICloneable stays on the original. Both parts will carry a summary comment, so I should check how the documentation build merges them. Nothing else needs to change. Callers keep using the same internal names, which resolve to the same members. The test is that the project still compiles and the existing formula tests pass. Each accessor should still read from and write to its same field, Data or ArrayData.